The ribbon tests repeat the same boilerplate in several places. To show a table in the main window, they cast BaseMainForm to the main window, show it, call ShowTable, pump messages and take the grid. To right-click a grid, they invoke DataGridView's protected mouse handlers one by one through reflection. This copying makes the tests noisy and easy to get out of step. The tests should go through shared helpers for showing a table's main grid and for clicking, so each test states only what it checks.

Today SelectCells and FilterMenusOnATableWithNoRows each do the same thing: cast BaseMainForm to Foxtable.MainWindow, call Show, call ShowTable on the table and then Pump. SelectCells also reads t.Grid afterwards. RightClick builds a MouseEventArgs at five pixels inside the rectangle and uses reflection to call OnMouseDown, OnMouseClick and OnMouseUp on the grid in that order. Other test classes very likely need the same steps, so keeping them private to this class only means more copies elsewhere.

I plan to rely on two shared helpers, MainGrid(t) and Click(control, point, button), which probably live in the common test base next to Pump and OpenProject. MainGrid should do the show, ShowTable and pump sequence and return the table's grid. That lets SelectCells set CurrentCell on the grid it gets back, and lets the filter test simply make the table current and ignore the result. RightClick turns into a single call to Click with the same offset point and MouseButtons.Right. I need to check that Click fires down, click and up in that same order, because the grid's context menu handling depends on that sequence. Otherwise the right-click tests could pass or fail for the wrong reason. I am also updating the RightClick summary so it no longer describes how the events are delivered, only where the click lands.

I don't expect any behaviour to change. The existing selection, context-menu and filter-menu tests should pass as they are. That is the check that the helpers match what was inlined before, particularly that MainGrid still pumps messages before the grid is used.